When barcoded items are grouped by their source form, the lookup for the matching selected bill row finds nothing, even when a row with the same FSRCFORMID exists. Later handling of that group then goes wrong. The lookup should find the row whenever the source form IDs match.

Inside the loop over barCodedHaveFrom, noSourceFrom is looked up by comparing each selBillDatas entry's FSRCFORMID with sourceCodeGroup.Key.FSRCFORMID using ==. The two sides are probably not the same static type. The bill data field looks like a string, while the group key's FSRCFORMID is probably typed as object or something similar. If so, C# treats == as reference equality, not string value equality. Two equal IDs held in different string instances then never match, and noSourceFrom comes back null.

I'll convert the key side with the project's ToStringEx extension so the comparison becomes string-to-string value equality. I'm not changing the call to GetBillType, which already receives the raw key. ToStringEx is probably null-tolerant, which matters for groups whose key is null. That is the edge case to check. Other places comparing against this key likely need the same review. A test should group records by a source form ID and confirm that noSourceFrom resolves to the selected bill row with that ID.